The summary table builder and several report routines still treat each pile as a drawing renderer object, reading pile data and results through it. Pile data and analysis results should come from the pile model itself, not from a drawing class. The summary table (installation method, pile name, diameter, helix summary, top DX/Fx/M reactions), the per-stage helical summary and the stress-point reports should read the same values they do today, but from the pile model. That keeps report generation independent of the rendering layer and consistent with how the rest of the project addresses piles.

Right now the summary table loop declares its working foundation, iFND, as CylinderDrawings.PileRenderer. It fills it from DS(i).Anchors3(0) in conventional single-pile mode. Most of the values it reports go through the renderer. The install method and name come from iFND.Pile. Helical lookups use iFND.Pile.Index into CountryLookup.HelicalAnchors. The tip plate diameter comes from iFND.Pile.MyTipPlate.D. The maximum diameter comes from iFND.Results.GetNHpileDmax, and the top reactions come from iFND.Results.staticLoadSolSummary or iFND.Results.FoundationAnalysis, depending on DeepFNDanalysisMode.

The trouble is that a drawing type is doing the job of a data holder. The same pattern repeats elsewhere. GenerateSummaryTableAllStagesReportPile takes a PileRenderer and reads Renderer.Results and Renderer.Pile. The StressPointsAlongPile report overloads do the same. The lateral pile drawing code reaches footing pile results through fpile.Element.Results. The analysis model is MOD_PileClass.Pile, which exposes its own definition through MyPile and its results through MyRes. So the fix is to type these consumers against MOD_PileClass.Pile and read MyPile and MyRes instead of Pile and Results.

I could keep PileRenderer as a thin facade that forwards Pile and Results to the model. That would leave every report depending on the drawing layer and keep two names for the same data. Going straight to the model is cleaner, and the member mapping is one-to-one, so the logic of each call site does not change. In this file I only switch the declaration of iFND and swap the two accessor names. The Select Case on PileInstallMethod, the rounding digits taken from ProjectInfo and CountryLookup.Project3D.GeneralInfo, and the string formatting all stay as they are.

For the assignment iFND = DS(i).Anchors3(0) to compile, Anchors3 probably has to hold MOD_PileClass.Pile elements, or something assignable to it, and I still need to check that. The same goes for the assignment in the other analysis-mode branch, and for FootingModule.FootingPile.Element, which the lateral drawing code now reads via MyRes. Any remaining callers that pass a PileRenderer into GenerateSummaryTableAllStagesReportPile or StressPointsAlongPile will break and need updating. Searching for PileRenderer and for .Results and .Pile on pile-typed variables should find them.

I am not changing the control flow. The helical branch still keys off DS(i).Anchors3(0).IsHelical, not off iFND. The existing iFND IsNot Nothing check still guards the diameter columns and falls back to placeholder text. The "Normal w/ Footing" prefix is still built only when DeepFNDanalysisMode is above zero and both ActiveStage and ActiveStage2 are non-negative. Because the member swap is mechanical, whatever iFND points to in each branch stays the same, so the table contents for every mode should come out identical.

A test should build summary tables for a few representative designs and compare them column by column with today's output. One design should be a conventional non-helical pile, checking the install-method text, the max diameter, the "PIPE, Dia:" string and the staticLoadSolSummary DX/Fx/M values in columns 15 to 17. One should be a helical anchor, checking the PipeDiameter and Return_HelixStringSummary columns. One should be a deep foundation run with active stages, checking the footing prefix with the pile name and the FoundationAnalysis reactions. The per-stage helical table and the stress-point report should also give the same values for the same stage.